The compatibility event args for navigation errors and navigating drop what callers pass in. A navigate-error handler sees no URL, frame, status code or cancel flag, and a navigating handler sees no target frame name. Code ported from the WinForms WebBrowser relies on these values, so they should come through.

Right now the WebBrowserNavigateErrorEventArgs constructor only feeds the base class. It casts statusCode to CefErrorCode, passes an empty error text and the url as the failed URL, and has an empty body. Its Url, Frame, StatusCode and Cancel members therefore keep their defaults. WebBrowserNavigatingEventArgs works the same way: it hands url.AbsoluteUri to its base and ignores targetFrameName. The fix is to assign every argument in the constructor bodies. I prefer that to reading the values back from base members, because although the CefErrorCode cast can be reversed even for codes the enum doesn't list, the base has no place to keep the frame.

Those members probably need setters, or backing storage, that the constructor can write to, and I still need to check how they are declared. Tests should pin down the following. Each constructor argument must come back unchanged, including a status code that isn't in CefErrorCode and a null frame. The base still has to receive the cast code and the failed URL. TargetFrame must equal the name that is passed in.